The calculator handles SIN, COS and TAN, but it has no inverse trig functions and no square root. Typing ASIN(0.5) or SQRT(16) does not give a numeric result today. Users should be able to type ASIN, ACOS and ATAN, which answer in degrees to match the existing degree-based trig, and SQRT. For example, ASIN(0.5) should give 30 and SQRT(16) should give 4.

Today the constructor fills _listOfFunctions with COS, SIN, TAN, EXP, LN and LOG. The comment there says the scanned word is matched case-sensitively, so only those upper-case names become functions. Later, a switch in the evaluator applies the math on lower-case keys, so the name is probably lowered before it reaches the switch. I still need to check that. The forward trig cases multiply the argument by Degree before calling Math.Sin or Math.Tan, so Degree converts degrees to radians. A new name needs two things: an entry in the recognised list and a case in the switch. Without the entry, ASIN is read as a variable.

I'll add ASIN, ACOS, ATAN and SQRT to the list, and add asin, acos, atan and sqrt cases. The inverse cases divide the Math result by Degree, so they answer in degrees and ASIN undoes SIN. I also need to check how the scanner picks a function name. If it matches by prefix or substring, "ASIN" and "SIN" might collide. Arguments outside [-1, 1] for ASIN and ACOS, and negative arguments for SQRT, give NaN from Math. How NaN shows up needs a look.

The test should check ASIN(0.5) = 30, ACOS(0.5) = 60 and ATAN(1) = 45 to nine digits, and check that SQRT(16) evaluates to "4".